When the report is exported on a machine whose regional settings use a comma as the decimal separator (German, for example), the HYPERLINK formulas in the remaining-duration link cells come out broken. A fractional value such as half a day is written as "0,5" inside the formula text, so Excel reads it as an extra argument and not as a number. The formula text should always use a decimal point, whatever the current culture, so that exported workbooks open and link correctly everywhere.

In the branch without macros, three places build a cell formula by interpolating a value into a string: the previous-revision link, the next-revision link and the last-event link. Each one puts the numeric `conv` straight into `HYPERLINK("[path]'sheet'!A1",{conv})`. String interpolation formats numbers with the current culture. Under de-DE a value of 0.5 becomes "0,5", and in a formula the comma separates arguments, so the cell ends up with the wrong number of arguments and a wrong value. Whole numbers look fine, which is probably why the existing test expecting `...,1)` never caught this.

Formula text in the file is culture-invariant no matter how Excel displays numbers later, so the fix is to format `conv` with `CultureInfo.InvariantCulture` at all three call sites. I could switch the current thread culture while exporting, but that would also change every other string the exporter builds and would be easy to leak if an exception interrupts it. Explicit invariant formatting at the point where the formula is built is local and cannot go wrong that way. The path and sheet name parts are strings, so the culture does not touch them. It is probably worth checking later whether other formula builders elsewhere in the file interpolate numbers the same way.

The test should change one revision so that the duration works out to a fraction. It should set `CultureInfo.CurrentCulture` to de-DE, write the workbook without macros, read it back, and assert that the link cell's formula ends in `,0.5)`. It should put the original culture back in a finally block so other tests are not affected.